The Transfers and Record Adjustments screens need to be built on the shared table-editing form. They don't write grid rows. They write one entry from their own fields, and they check it first. The shared save routine can't be replaced in a derived form today, so these screens can't supply their own save logic.

In the shared editing form in AF_Master, SaveRows ends the grid edit and collects the Added and Modified rows. It validates each of them and writes them. Any exception is logged through ModLogging.WriteLogEntry and shown in a MsgBox. The method is Protected but not Overridable. frmTransfers and frmAdjustment turn grid editing off and hide btnAdd. Then they override SaveRows to check their combo boxes and txtAmount, and to write a single TRANSFERS or TRANSACTIONS row. For that to compile, the base method has to be Overridable. I'd rather do that than add a separate save hook, because the save button presumably already calls SaveRows and the Boolean result keeps the same meaning.

The derived forms log through Activity.ModLogging. I'll qualify the base call the same way, so all of these forms resolve the same logger. It's worth a quick look at whether an unqualified ModLogging still resolves from this namespace. A test should check that a transfer with an equal from and to selection returns False and writes nothing. It should also check that grid-based forms like frmAccounts still save through the base routine.